When the configuration service fails while this configuration reader is being set up or queried, every failure comes back as the generic "unable to start" error. A failed read of the security key, the access groups, the remapped users or the shared mailboxes should be reported as a configuration failure. The code should be the same one the other configuration reader uses for the same faults. Callers and logs then get one consistent, meaningful code and can tell a bad configuration apart from a startup fault. The reader also needs to keep building against the current configuration-service and element types.

Right now each accessor in this reader wraps its call to the configuration service in a try block. The accessors are the constructor's initialisation, SecurityKey, FullAccessGroup, AccessGroups, GetReMappedUsers and the two SharedMailboxes lookups. Each one catches BradaTro.Exceptions.ConfigurationException, traces the message under _cat, and rethrows as AdaException with AdaError.UnableToStartAda, keeping the original as the inner exception. So a caller asking for the shared mailboxes of a group after startup gets an error saying the service could not start, which is misleading. The sibling configuration reader reports the same situations with AdaError.UNABLE_TO_INITIALIZE_COMPONENT. The same fault therefore gets two different codes depending on which reader served the request.

I'm switching all seven catch sites to AdaError.ConfigurationFailed, and the sibling reader moves to the same code. The trace messages stay as they are, and so does passing cex as the inner exception, so the diagnostic detail doesn't change. Only the classification does. I considered keeping UnableToStartAda for the constructor alone, since that path really is startup. But the cause there is still a configuration read, and one code for "the configuration service let us down" is easier for callers to handle than one that shifts with timing.

Two other edits are needed for the file to build. The settings-changed handler compares e.SectionChanged against CSType.CSTypeSecurity. The enum member it has to match is now CSType.Security, probably from a rename in the configuration-service code that I should confirm, so the comparison follows it. The handler still just refreshes csSecurity from configuration.Security when the security section changes. The file also needs a using for BradaTro.Ada.Elements. Some type it relies on, most likely SimpleUser or the error types, probably lives in that namespace now. Another configuration file gains the same using, which fits that.

I want to check the callers of these accessors before finishing. Anything that catches AdaException and switches on UnableToStartAda, or on the old upper-case code from the other reader, would silently stop matching. Those spots need a look, along with any place that maps error codes to user-facing text. The null-versus-empty-array meaning of AccessGroups and SharedMailboxes is untouched. The empty-result paths don't go through the catch blocks at all.

A test should make the configuration service throw a ConfigurationException from each accessor in turn. It should assert that the reader throws AdaException carrying ConfigurationFailed, with the original exception as the inner one. The same setup against the other reader should produce the same code, so the two can't drift apart again. A second test should raise a settings-changed event for the security section and check that the cached security object is replaced. An event for any other section should leave it alone.